The integration tests fetch the fake `BookingServer` from `_booking.Services` with untyped `GetService(typeof(...))` calls plus casts or pattern fallbacks. If the service is ever missing, a test can silently compare against a default or empty value, or fail with an unclear null error. The lookups should fail loudly and read cleanly.

In the Vchasno receipt test, the receipt update is read through `GetService(typeof(BookingServer)) is BookingServer booking ? booking.VchasnoReceipts[receipt.Tag] : default`. If the service is missing, `update` silently becomes default. The assertions then fail on `GetProperty` with a confusing error rather than saying the server isn't registered. `HubTests` has the same problem. One assertion falls back to an empty collection when the service is missing. Another uses a cast with the null-forgiving operator.

I'll switch every lookup to `GetRequiredService<BookingServer>()`. A missing registration then throws immediately and names the type, and the code reads plainly without casts or fallbacks. A Get-or-default helper would only move the problem elsewhere. That extension method needs `using Microsoft.Extensions.DependencyInjection` in each touched test file. The assertions themselves stay as they are: the Vchasno test still checks `bookingId` against 7 and `docCode` against the receipt, and the hub tests still check `Begun` and the synced POS host. Other test files probably use the same pattern and are worth a look.